Tidy up two small spots in the valuable placement code. One is a comment on pose ordering that duplicates the comment right after it and says less. The other is a local set built only to be assigned once. Behaviour must stay exactly the same.

Before the chosen-pose selection there are two comments that say nearly the same thing. The first only notes that laid-down poses are tried first against a low ceiling. The second says that too, and adds that upright poses come next and only if the valuable is stuck. I'm dropping the first, since the second is more complete and keeping both invites them to drift apart.

When the Shape is built, a HashSet<Collider> named ownSet is created from colliders and used only for the OwnSet initializer. I'm building the set inline in that initializer instead. The set is made from the same colliders in the same place, so OwnSet has the same contents and Own still gets the same list. This is purely cosmetic, so no test needs to change. Any existing placement tests should pass as they are, and a check that OwnSet holds exactly the colliders in Own would cover it.